When benders have DG IP lists of different lengths, the shared current index can run past the end of a shorter list. Today that throws and shuts the application down. Such a bender should fall back to its first address instead. An empty list should still count as a fatal error.

GetDGIPAddress indexes mDGIPArray[(int)bender] with mCurrent. That index is one value shared across all benders. When one bender's list is shorter than the position mCurrent has reached, the indexer throws. The catch block then ends the application through ErrorExitSystem, per the existing comment. So a legitimate configuration, where benders simply have different numbers of DG addresses, kills the whole program.

I'll clamp locally. If mCurrent is less than the list's Count, use it; otherwise use 0. I'd rather not touch mCurrent itself or reset it, because other benders depend on the shared value. Falling back to the first entry keeps behaviour predictable. An empty list still throws on index 0 and goes through the same exit path, which the comment should now say explicitly. A negative mCurrent isn't handled and would still throw. Tests should cover three cases: an index inside the range, an index beyond a shorter list returning element 0, and an empty list still failing.